In the power management module, the code that reads and sets the active power scheme stores the native call's boolean result in a throwaway local before testing it. This adds clutter to simple code. The same behaviour should read more directly.

When the active scheme is read, the code calls GetActivePwrScheme with a reference to activeIndex, stores the boolean in a local named res, and then branches on res. The setter does the same with SetActivePwrScheme(powerScheme.Index, null, null): it stores the result and then returns true or false from an if/else on it. In both places the local is used once, right after it is assigned, so it only adds a line and a name. The setter's line also carries a stray trailing space after the semicolon.

I'll move each call straight into its if condition. The call still runs exactly once, in the same order, so behaviour does not change. The comment about a null result on failure still holds. The if/else returning true or false could be cut down to returning the call's result directly. I'll keep that shape for now and make only the smaller edit. Nothing else depends on these locals, since both are scoped to their blocks.